The serializable info copies localized strings and resources through a check that can never fail, which makes it look like an empty collection turns into null. I want that conversion written plainly so readers see empty collections serialize as empty lists, not null.

The constructor converts `info.localizedStrings` and `info.localizedResources` into their serializable forms only when `Count >= 0`, otherwise storing null. A collection's count is never negative, so the null branch is dead. Anyone reading it would likely assume an empty collection is stored as null, which is not what happens. Changing the test to `> 0` would silently change the output, because empty lists would start serializing as null. That is not the goal, so I drop the condition and call `ConvertAll` directly. Behaviour stays the same. A null source list throws in both versions, since `.Count` and `.ConvertAll` are both called on it. The null-conditional `Sort` calls stay as they are.

In the same pass I rename the leftover `str` parameter and local in `SerializableLocalizedResource` to `resource`, because it wraps a `LocalizedResource`, not a string. A test should check three things: empty source collections produce empty, non-null lists; populated ones produce every entry; and entries come out ordered by `value` under `GBStringComparer.Default`.